The macro recorder form has several mismatches between what it lists and what the generated macro does. The search lowercases the value, while the macro keeps its case. The element list numbers items from 1, but the macro picks items from a 0-based collection. Clicking an element whose tag is not well-formed XML, such as one with unquoted attribute values, leaves the previous element selected. An "enter value" action containing a double quote produces broken macro code. Listed numbers, search behaviour, selection and generated code should all agree, so recorded macros replay correctly.

Four things in this form disagree with the macro it generates. In the search branch, srchValue is the trimmed text passed through ToLower, and it feeds all three lookups. The generated macro uses the value exactly as typed. So a mixed-case ID or name can behave differently in the form than in the macro. I will keep the Trim and drop the lowercasing. I still need to check how each of the three lookups compares strings. If one of them relied on both sides being lowercased, its matching changes now.

The index column comes from nElementIndex, which is incremented before the category filter, so skipped elements are still counted. The comment describes a 1-based position, with html as 1. The generated macro indexes the same collection from 0, so every listed number is one too high. I will keep the counter and its position as they are, because counting skipped elements is what makes the number line up with the collection. Only the displayed text changes, to nElementIndex - 1, and the comment is reworded to match. I should check that nothing else reads that column expecting the old numbering. Making the counter itself start one lower would also work, but it would spread the change further.

In the selection handler, lvProperty is cleared and then xml.LoadXml(strOuter) runs. If it throws, the catch returns. Everything after it is skipped: reading the category from SubItems[1] and the later setup of the action tab and the selected-element grid. That leaves stale contents from the previous element. The attribute loop only makes sense after a successful parse, so it moves inside the try. The catch becomes empty and execution falls through. A bad tag then gives an empty property list while the element is still selected. The code after the catch must not depend on the parsed document; I need to verify that.

For Action_EnterValue, ActionValue is placed between double quotes with string.Format and no escaping. The generated code looks like VB-style syntax, where an embedded quote is written as two quotes, so I will double the quotes before formatting. Other actions that embed user text probably need the same treatment; that still needs a look.

Tests should cover four things. The index column should show html as 0 and keep the gaps left by skipped elements. A search with mixed case should use the value exactly as typed. Selecting an element with unquoted attributes should still update the selection while leaving the property list empty. An entered value containing a double quote should appear with that quote doubled.